The home screen's "Công nợ cần xử lý" widget has a "Quá hạn" tab that should list unpaid receivable invoices whose due date has already passed. Invoices that are not yet due belong under "Sắp đến hạn" instead. No test guards this split today, so a regression could leave overdue debts off the tab, or put upcoming ones on it, and nobody would notice. I want that behaviour pinned down.

The widget loads its rows through `EvteRo.PosHome.Widgets.PosCongNoWidget.LoadDataAsync`. Tab index 0 is probably the overdue tab. It reads from `S10T_CongNoCT_PhaiThu` and uses `NgayTT` as the due date, `TienConNo` as the outstanding amount and `HetNo` as the settled flag. I don't intend to change the widget. I want a test in the same style as the neighbouring calendar tests, which call `Migrate()`, seed rows through `Db.ExecNonQuery` with a test-specific ID prefix, and then read the resulting `DataTable`.

The test seeds two open (`HetNo = 0`) HDBH invoices for a throwaway customer. One is due 10 days ago and the other is due tomorrow. Dates are relative to `GETDATE()`, so the test never goes stale. I give both a very large `TienConNo`. The widget probably caps or sorts its list, and the large amount should keep the seeded rows from being crowded out by existing data. I delete any leftover `T20Q%` rows first, and delete them again before asserting, so a failed assertion can't leave junk behind for other tests. The test asserts that the past-due invoice appears and the tomorrow one does not. Due-today is a boundary I'm leaving alone here, because which tab it belongs in is a separate decision.